Pressing Backspace in an empty product or batch search box leaves a stray backspace character in the search text, so later typing searches for "\b" plus the letters and matches nothing. A backspace on an empty search should leave the text empty, the same way on every search-as-you-type list in the entry screens.

Both key handlers here, the product list and the batch list built over GlobalDataTable.BatchInfoDt, append the key to gbstr before checking it. A backspace is then handled by cutting the last two characters, but only when gbstr.Length > 1. When gbstr was empty, the appended '\b' gives a length of 1. The guard skips the cut, so the control character stays in gbstr. The comment even calls this intended ("kept as it is"), but it poisons the prefix that every later keystroke builds on.

I will drop the length guard and clamp the cut instead, taking Substring(0, Math.Max(Length - 2, 0)). A lone backspace then gives an empty string, and longer strings behave exactly as before. I prefer this to a special case for an empty gbstr, because it keeps the same short form in every handler. The same pattern appears in the party, purchase, manufacturer, note and supplier screens, including the quote-escaped variants that undo the doubled quotes first. They all get the same fix. I also need to update the comments. A test should check that a backspace on empty text gives "", that a following "a" gives "a", and that "abc" plus a backspace still gives "ab".